In the Init class, the static scale vector used when creating figure sprites has the one-letter name `s`. That tells a reader nothing, and it sits next to descriptively named siblings like `startPosFig` and `heapPosFig`. Rename it so the name says it is the figure scale and follows the same naming pattern. Sprite creation must behave exactly as before.

Init holds a small set of static Vector3 fields for figure placement: `beginCamera`, `startPosFig`, `heapPosFig`, and one called just `s`, which holds (2.5, 2.5, 0). In the figure-building code, `s` is passed as the scale argument to `GO.CreateSprite` in all four branches of the `t` check ("f1", "f2", "f3", and the default that uses `Res.f4`). A bare `s` reads like a throwaway local and is easy to shadow or confuse in a file this long. Its companions use a "…Fig" suffix, so `scaleFig` is the natural name. Another style would mean renaming the neighbours too, which would be unnecessary churn.

This is a pure rename. The value, the static modifier, and every call's other arguments (`startPosFig`, the `false` flag, the `Res` sprite) stay as they are. The risk is missing a reference, so I need to search the whole file for every remaining use of `s` as this field. The compiler will flag any leftover reference, unless a local or parameter named `s` happens to be in scope and silently takes its place, so I should check for that. The field appears to be private to Init, so other files probably don't reference it, but a quick search is still worthwhile. No new test is needed beyond confirming that the project compiles and that created figures still come out at scale 2.5.